When a file's full record is updated, the picture-taken date and time never get saved. Instead the creation date and time are overwritten with those values. The stored creation date should stay intact, and the picture date and time should persist so later reads return them.

The UPDATE statement is built by appending "Column=" plus a parameter for each entry of lSQLiteDataList. Indices 0 and 1 go to the migration date and time, and indices 2 and 3 go to CreationDate and CreationTime. Indices 4 and 5 are then assigned to CreationDate and CreationTime again. This is probably a copy-paste slip. The SET clause names the creation columns twice and no picture columns. The result is that the picture values are either lost, or they clobber the creation date, depending on how SQLite resolves the duplicate assignment. I'll point indices 4 and 5 at PictureTakenDate and PictureTakenTime. I'll keep the trailing space on the last item, because the WHERE clause follows it. I still need to confirm that those column names match the table schema and the read path.

A test should do three things. First, insert a file and read it back, remembering index 2. Then set indices 4 and 5 to known values, for example 20231130 and 81542, and run the update. Finally, read the record again with a fresh reader. It should assert that the creation date is unchanged and that the picture date and time come back as set.